Across the character and enemy animator scripts, the fall ("caindo") code keeps its interpolated pitch in vague locals such as moveX, moveX1, a, b, T and rotband. These names vary from script to script and say nothing about the forward or backward tilt they hold. I want them named clearly and consistently so the shared fall logic is easier to read and compare. Behaviour must stay exactly the same.

In this Broly SSJ1 animator, the fall branch for caidoDirection == 1 lerps transform.eulerAngles.x toward caindoRotation.x with Mathf.Lerp and translates forward. The branch for caidoDirection == 2 sets movetoback to 1, uses Mathf.LerpAngle toward -caindoRotation.x, and translates back. Both write the result into a copied eulerAngles vector. The temporaries moveX1 and moveX don't say which way the body tilts, and sibling scripts use yet other names for the same value. I'll rename them forwardTilt and backwardTilt, the names I'm using across the other animators, so every script reads alike.

This is a pure rename. I'm keeping the Lerp and LerpAngle calls as they are, including the fact that only the backward branch uses LerpAngle, even though the asymmetry looks questionable. Changing it would alter behaviour and belongs in separate work. The newRotation and newRotation1 vectors stay as they are. Each new name is local to its own if block, so there's no clash. Nothing new needs testing. A quick play-through of forward and backward falls should show they tilt and slide exactly as before.